The Property Bag dialog is fragile. If a web, list or folder has a property whose value is null, the dialog fails while loading instead of opening. When saving, text that is not a number typed into an Int32 property, or a new row that repeats an existing key, throws. That stops the save part way, so some entries are written and the rest are silently lost. The dialog should open with null values shown as String. On OK, each bad row should be reported with its key, and every other change should still be saved.

Right now the dialog builds one PropertyWrapper per entry, and it takes the ValueType from currProp.Value.GetType().Name. A null value throws there, and the comment says so. The Int32 conversion calls int.Parse on typed text, so "many" throws FormatException. UpdateProperties walks the rows in grid order and has no error handling. Hashtable.Add on a duplicate key throws, and nothing catches it. The save stops at the first failure, and the entries before it are already on the server.

For nulls, I'll fall back to "String" in the three places that bind web, list and folder properties. That is the type of rows the user adds, so it fits. For Int32 I'll switch to int.TryParse and leave unparseable text as a string. The grid can then show it instead of blowing up during editing. I could instead reject the edit in the grid, but that puts a second validation path into cell editing. I'd rather UpdateProperties owns the decision. There, every non-Deleted row with an Int32 or Integer ValueType whose value is still a string gets a FormatException naming the text. Each row's work goes inside its own try. A failure is reported with its key, and the loop moves on to the next row. Deleted rows skip the number check, since their value doesn't matter.

Edge cases. A new row whose key already exists is still a failure, because Hashtable.Add throws. Now it gets reported with its key rather than aborting everything after it. A row that fails must leave the stored value alone. An edited Int32 keeps its old value, and a duplicate key keeps the original entry.

The test helper Bag has to change. It currently just clicks the OK button inside the dialog's modal callback. If OK now shows messages, those probably come up as their own modal boxes, so the click needs wrapping in Modal as well. The helper should return the outer and inner messages together. Existing tests that assert Bag returns nothing then also prove that OK said nothing.

The tests should pin down three things. First, a web property set to null still loads, its row shows ValueType "String", and the key list still matches AllProperties. Second, in one save I set portal_version to "many", add a new row for portal_owner as "Nobody", and add a new row for owner as "Sales". Exactly two messages should come back, starting "portal_version: " then "portal_owner: ". The test should also check that portal_version keeps its original value, portal_owner stays "Administrator", and owner is written as "Sales", which proves later rows are still saved after failures.